The QTE prompts in a fight need a proper home on the HUD. Today they hang off the control page, and the HUDQTEEvent object may not exist at all by the time it is set up. That leaves QTE prompts missing or layered wrongly during battles.

At present InitQTEEvent assumes QTEEvent already exists and calls Init on it with m_ctrl.contents as the parent and the control page's PagePanel depth plus one. According to the new comment, HUDQTEEvent removes itself before the fight's controller holds this HUD. So by the time InitQTEEvent runs, QTEEvent can be null, and Init would throw. The prompts also end up tied to the control page and not to the HUD itself.

I plan to create the component on demand. If QTEEvent is null, I add a child GameObject under this HUD with NGUITools.AddChild, name it HUD_QTEEvent, and attach a HUDQTEEvent to it. I then initialise it with this gameObject as the parent and the HUD's own UIPanel depth plus one, so the prompts draw above the HUD. A second call reuses the existing instance and does not make another one. This probably relies on the HUD carrying a UIPanel, which needs a check. The QTE prefabs HUD_QTE_2S, HUD_QTE_combo and HUD_QTE_Slash have to be loadable in the host as well. A test should pin down that entering a stage leaves a HUD_QTEEvent child whose panel depth sits above the HUD's.